The assembly analysis tests leave two everyday paths untested. In the building data dialog, the button that looks up Sms by zip code opens its own dialog, and nothing checks that the value found there becomes the document's short-period MCE acceleration. Deleting a row from the sheathing assemblies grid is also untested: the assembly should go away, walls that used it should lose it, and the document should become invalid. The dialog helper in these tests can also act on a form the moment it turns visible, before the form has finished showing, so dialog steps may be flaky.

The `OnDialog` helper starts a `WF.Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for the first form of the wanted type. When it finds one that is visible, it stops the timer and runs the action straight away. Visible is not the same as settled. Messages that are still queued, such as the form's Shown handling and any layout or binding it does on showing, may not have run yet. An action that types into a box or clicks OK could then act on a half-ready form. I'll pump the queue with `Application.DoEvents()` after stopping the timer and before calling the action. Because the timer is already stopped, the pumped messages can't cause another tick to act on the form a second time.

For the Sms lookup, I'll extend the existing building test rather than write a new one, because that test already has the document form with its levels and wall width set. The trigger is clicking `bCalcSms` on the document form. Inside the lookup dialog, the action writes 2134 into `tbZipCode`, calls `ValidateChildren` so the entry is committed the way it would be when the user leaves the box, and then clicks `OK_Button`. Back on the document form, I call `d.ValidateChildren()` so the value is pushed into the model. Then I assert that `ShortPeriodMCEAcceleration` is 0.352 to 6 places. The comment will say this is Ss 0.22 g at site class D. The assertion pins the end-to-end result, not just that the dialog opened.

For deletion, I'll write a new test. It builds a document with `NewBuilding(mf, "GWB")`, switches to the assemblies view with `bView1`, and selects the first row of `dgvAssemblies`. It then sends a Delete key by invoking the protected `OnKeyDown` through reflection. That dispatches virtually to the grid's override without needing focus, which `SendKeys` would need. I still need to check whether the grid's built-in row deletion or the program's own handler does the removal. Either way, the test asserts the outcome: `SheathingAssemblies` is empty, the first shearwall on level 0 has no `SheathingAssembly`, and `d.IsValid` is false.

Nothing in the program has to change for these tests. The `Layout` clone change elsewhere is unrelated to this file.